Two handlers in ChartTooltip carry throwaway locals that add noise without adding meaning. The pointer-exit handler copies the chart bounds into a temporary. The data-point handler aliases its event args and stores the tooltip position in a variable used only once. I want these inlined so the code reads directly, with behaviour left exactly as it is.

In the pointer-exited handler, I copy `_chart.Bounds` into `chartBounds` only to read its `Size` for building `localChartBounds`. That `Rect` is then checked against the pointer position from `e.GetPosition(_chart)` so the tooltip stays up when a child tooltip takes the pointer. In the later handler, `var args = e;` exists only so the `FirstOrDefault` predicate over `_chart.HitRegions` can compare series, index, value and category. A lambda can capture `e` directly, so the alias does nothing. Likewise, `Point position = hitRegion.Bounds.Center` is passed once to `ShowTooltip`.

I inline all three rather than renaming or extracting helpers, since each local only copies or aliases a value and holds no logic. Capture semantics are unchanged: `e` is a parameter that is never reassigned, so the lambda sees the same object it saw through `args`. The `hitRegion.Source != null` guard, the `_lastHitRegion` assignment and the timer stop/start stay as they are. Nothing else needs to change. Existing tooltip tests should still pass: the tooltip stays up while the pointer remains inside the chart, and it shows at the region's center for a matching data point.